The host's scene dump prints visible text meshes but says nothing about a repair item's open info bubble. When one is open, I can't tell from the console which parts the game wants for that item, in what order, or which are already done. The dump should list each open bubble's parts, in order, and mark the finished ones.

Right now the dump gathers every tk2dTextMesh on active objects and prints those with visible, non-empty text. The parts inside a repair bubble are inventory objects, not text, so they never appear. The game already places the needed parts under a BrokenItemInfoBuble. Reading them straight from it, with GetComponentsInChildren on WorkForFixikInventoryObject, keeps the game's order. It also avoids rebuilding the recipe from data elsewhere, which could drift from what is on screen. I strip "(Clone)" from the names so they read as part names. I label each bubble by its parent's name, since that is probably the item the bubble belongs to.

A part counts as done when a child tk2dSprite tagged "CheckMark" has alpha above zero. That matches the alpha test the text dump already uses, so hidden marks are ignored. The label assumes every bubble has a parent, and that still needs checking. A test should open a bubble and confirm the part order and that "(done)" appears only on checked parts.